In the Enterprise editions, the folder browser's search cannot locate public folders. When the search result is a public folder, the tree walk starts under the first top-level node, which is Private Folders. The public folder is never found there and is not selected. Searching for a public folder should select it under the Public Folders root. Private folders, and the editions that have a single root, should keep working as they do now.

Today the method that builds a folder's path starts the path with "0\" as the root prefix in every edition. It then prepends each ancestor's OID while walking up through the parent proxies. LocateFolderFromPath splits that path, ignores part 0 completely, and begins at mutrvFolders.Nodes[0]. From there it follows OID keys from part 1 on. In the Enterprise editions the tree has separate top-level roots for private and public folders, and the first of these is Private Folders. So a public folder's OIDs get looked up under the wrong root and nothing matches.

My fix has two parts. First, in EnterpriseCore and EnterpriseSuite, a folder with no parent proxy takes its root key from its own DisplayMask: "-2" when DisplayMask is 1, otherwise "-1". Second, LocateFolderFromPath uses part 0 to choose the top-level node when mutrvFolders.Nodes.Exists finds that key. When no node has that key, it falls back to Nodes[0]. That fallback keeps the other editions' "0" prefix working without special cases. I also need to check that the existing code which walks up through the parents still takes the root prefix from the last ancestor as intended. A path with a single part should still select nothing and return true.

The test should run as EnterpriseSuite with a top-level folder that has DisplayMask 1. It should run GetSearchResults and then FindFolderInTree, and assert that the selected node is that folder and that its RootNode key is "-2". It should restore Global.AppEdition afterwards.